The internal class that represents a conditional-format value object (cfvo), meaning a threshold used by data bars, icon sets and color scales, is named CustomProfile2. The name says nothing about what the class holds, so the readers, writers and builders that use it are hard to follow. Rename the class so the name matches the concept, with no change in behaviour.

CustomProfile2 holds a cfvo's enabled flag, its TCfvoType, a parsed formula and a gte-style flag. It has a deep copy in IsSimpleWord, an Equals override that compares the formulas, and IsInsert, which parses a TConditionalFormatValueObject. In this file, ReadCfvo builds one from the binary layout: a type byte, a 16-bit formula length, then either the formula or, when the length is zero, an 8-byte double. WriteCfvo takes one back. The xlsx reader and writer, TIconSetDef and TDataBarDef all use it too. The name is the only problem. Naming the class TCfvo fits FlexCel.Core.TCfvoType and the "cfvo" element name.

This is a rename only. I am leaving the field names Isrestrict, TransPixel200 and UriNoScheme alone so the change stays mechanical. Every constructor, every return type and the type check in Equals have to move to the new name, including call sites in files I am not editing right now. A full build will catch any I miss. Existing round-trip tests for conditional formats should pass unchanged, because the AutoMin/AutoMax loss on write is still there.